The horse-race setup and result code in HorseRaceManage is hard to read. Its local names (get, m_temp, res) say nothing about what they hold, and the odds formulas carry redundant float casts that hide the arithmetic behind noise. I want the threshold generation, the sort, the odds calculation and the result roll to read clearly, so that anyone tuning the odds or debugging a race can follow them. This is a readability cleanup only: every generated threshold, every computed odds value and every chosen winner must stay exactly as it is now.

Each horse gets a random threshold from RandomTool.GetRandom(1, 50), and JusdgeIsSame rejects repeats. The value is stored in Right, MaxNum is raised to it when it is larger, and it is added to rights. A bubble pass then sorts the horses so the thresholds ascend. Each horse's odds come from 0.9 × MaxNum divided by the width of its band, followed by a cube-then-fourth-root flattening and a ×1.25 factor. The last horse gets the raw formula only. GetResult rolls from 0 to MaxNum + 1 and the winner is the first horse whose Right is at least the roll.

The logic is fine, but the names get in the way. "get" is a verb, not the thing it holds, which is the horse's right threshold. "m_temp" looks like a member field but is only a swap holder. "res" sounds like a result, yet it is really a roll that gets compared against thresholds. I'll rename them to right, swap and roll. That way each comparison reads the way the comments describe it. I'm leaving JusdgeIsSame and the HorseData fields alone, misspelling included. Renaming a method could touch other callers, which I'd have to check, and this cleanup should stay local to method bodies.

The casts are the other clutter. (float)0.9 is a double literal narrowed to float, and 0.9f gives the same value. Mathf.Pow already returns a float, so the cast in front of the flattening is a no-op. The one cast I need to think about is (float) on the last horse's Right before subtracting lastRight. Right and lastRight are probably both ints. If so, dropping the cast makes their difference an integer subtraction, which is exact. The division still happens in float because the numerator is 0.9f. So the result stays the same, and no integer division sneaks in. I'll confirm the type of Right before settling on this.

The edge cases don't change. JusdgeIsSame still guarantees distinct thresholds, so every band has a width of at least one and no odds division is by zero. The last horse still skips the flattening step. I'm not fixing that asymmetry here, because that would be a separate change to the odds. The inclusive comparison in GetResult, roll <= Right, stays as it is.

Nothing outside these methods should need to change, since only locals and literal forms move. To prove that, a test should seed RandomTool, or stub it, with a fixed sequence. It should then check that the thresholds, MaxNum, the sorted order, each horse's Odds as floats, and the WinHorse chosen for a given roll all match the current values exactly. It should also cover a roll equal to a threshold, to pin the inclusive boundary.